The client master screens no longer behave per tab. The brokerage, extra charges, setup accounts and slab detail screens trigger a reload of the current client record when they should not, and the SMS and directors tab never becomes editable during an insert or update. These checks still compare each panel's content against type names under the LDMain namespace, which the screen classes no longer live in. The checks should recognise the screens by their current names so reload skipping and read-only handling work as intended again.

In this handler, DocPanel.ToString() is compared against a fixed set of full type names. If the content matches none of them, the current record is reloaded. There is a second check for SMSandDirectors that gates its read-only state on CurrCRUDState being exactly "Inserted" or "Updated". All the strings still begin with "LDMain.", but the namespace here is FenraTo.ClientMaster, and the related screens are now under FenraTo. So the exclusion list never matches, and every tab reloads, including the brokerage and charges screens that should not. The SMSandDirectors branch never runs at all. Because the comparison relies on ToString() returning the type name, the rename breaks it silently. Nothing fails to compile.

Replacing the strings with typeof checks or nameof would remove the fragility. But the same string-matching pattern appears in several sibling handlers: the tab-selection reload, the client reset branch, the panel-closing guard and the add-click dispatch. Those all need the same prefix correction to stay consistent. I'm keeping to a straight string update so this fix stays mechanical and the fix doesn't get mixed with refactoring. A type-based check could be a later cleanup. One edge case: if any of these screen types overrides ToString, the match breaks no matter what the prefix is. I still need to check that none of them does.

A test should open each excluded screen and confirm the record is not reloaded. It should open SMSandDirectors in the Inserted and Updated states and confirm it is editable, and confirm it stays locked in any other state. A search of the whole project for any remaining "LDMain." literals is also needed.